PairingDisplayName throws a null reference exception when no remote product is loaded. The key lookup is already null-guarded, but the fallback still reads CurrentRemoteProduct. The method should give an empty name in that case, so callers rendering names don't crash before a product is set.

Right now PairingDisplayName checks GlobalState.CurrentRemoteProduct, its Pairings, and Pairings.Keys step by step before looking up pairingSkinId. So the pairing lookup never dereferences null. When that condition fails, though, it falls through to return GlobalState.CurrentRemoteProduct.DisplayName unconditionally. If the product itself is null, that throws. The existing comment even says so. A missing or unrecognised skin id is fine when a product exists, because then it falls back to the product's own name. The only crash case is a null product.

The smallest fix is to guard the fallback the same way and return an empty string when there is no product. I'd rather do that than throw or return null, since callers probably treat this as display text. I'll also update the comment to match. A null DisplayName on a non-null product would still pass through as null, and I'm not changing that. A test should pin down three cases: a null CurrentRemoteProduct gives "", an unknown skin id with a loaded product gives its DisplayName, and a known id still gives the pairing's name.